The client's activity model no longer builds against the regenerated network protocol library. That library now publishes its message types under a different namespace and type naming, and its command constants under new names. The activity initialisation entry point and its per-activity helpers still take the old activity data type. The list, get, buy and submit requests still use the old command identifiers. I want the activity model updated to the current protocol so the project compiles again. Activity loading and the four activity requests must behave exactly as before.

Right now `InitAddtionalActivity` takes a `com.zenvovex.px.protocol.protobuf.ActivityData`. It passes that object to a set of private initialisers: `ProgressActivityInit`, `LevelGiftInit`, `TimeLimitInit`, `CrowdfundingInit`, `LotteryInit`, `ExchangeInit`, `WishPoolInit` and `FixedTimeRewardInit`. Each of them clears its model dictionary and rebuilds it from template keys in `TemplateCenter`, filling values from the net data. Further down, the request methods call `ModelNetService.RequestData` with `Cmds.ActivityList`, `Cmds.ActivityGet`, `Cmds.ActivityBuy` and `Cmds.ActivitySubmit`.

The problem is entirely about naming. The protocol bindings have been regenerated. The activity payload type now lives under `com.garratia.trash` with a `TO` prefix, so it is `TOActivityData`. The command enum now uses upper snake case names such as `ACTIVITY_LIST`. Neither old name resolves any more, so this file fails to compile. The same happens in the newbie task, story task, garden, login, popcorn, level gift and crowdfunding models, which change alongside this one.

The fix is to retype every initialiser's parameter and swap each command constant for its new equivalent. The clear-then-rebuild logic in each `*Init` stays as it is. I considered adding a using alias that maps the old fully qualified name onto the new type, so the signatures could stay untouched. I decided against it. The code already spells the namespace out in full on every method, and an alias would hide which protocol the file actually depends on. The new `TO` type name would still have to appear somewhere in any case. A shim class re-exposing the old `Cmds` names is also a poor choice, because it would drift the next time the protocol is regenerated. Editing the references directly keeps the file honest about what it consumes.

The main risk is the command mapping. Each new constant has to be the one for the same server operation, not just a name that looks similar. In this file the mapping looks one to one: list to `ACTIVITY_LIST`, get to `ACTIVITY_GET`, buy to `ACTIVITY_BUY`, submit to `ACTIVITY_SUBMIT`. The neighbouring files are less tidy. Popcorn and level gift commands gain an `ACTIVITY_` prefix, and a story task enum member is renamed to a name that does not simply echo the old one. So I should check the generated enum rather than guess. I also need to confirm that the fields the initialisers read from the net data still exist on `TOActivityData` under the same accessor names. A type rename could hide field renames too, and those would show up as compile errors inside the init bodies.

Beyond this file, every other caller of the old namespace or the old `Cmds` members needs the same treatment before the build goes green. That covers whoever calls `InitAddtionalActivity`, probably the code that handles the login or activity list response. Any response handler that pattern-matches on command values needs the same change.

For verification, the first check is that the project compiles with no reference left to the old namespace. Beyond that, a test should feed a `TOActivityData` into `InitAddtionalActivity` twice in a row. It should assert that each model dictionary ends up keyed exactly by the template keys, and that the second call neither throws on duplicate keys nor keeps stale entries. Another test should confirm that each of the four request methods sends the command value the server expects for that operation. If the numeric values behind the renamed constants are available, comparing them against the previous ones would catch a wrong mapping.